In the hybrid route editor, using "Insert point" from the context menu of a routepoint in a manual segment gives a bad result. The segment gains the new routepoint, but the line drawn on the map does not pass through the routepoints where they now sit. The map should always show the segment exactly along its routepoints, new one included. Saving a hybrid route to GPX should also leave the route's own waypoints unchanged: same names, same order. Otherwise what the user sees, edits and saves drifts apart.

The insert handler, InsertHrManualPoint_Click, works from the routepoint stored in clickedHrRoutepoint. It adds a routepoint to the segment and then redraws it on ovlHybridRoutesAutomatic. The routepoint list seems to grow correctly. The drawn geometry probably comes from a separate point list that is not rebuilt to match, or is rebuilt from stale positions. So the segment's Points and Routepoints go out of step. I would rather rebuild the drawn points from the routepoints after every insert than patch the one index the new point lands at. That keeps the two lists equal by construction, including when the insert happens next to the first or last routepoint.

For a test, I build a manual segment of three points and set clickedHrRoutepoint to its second routepoint through reflection. Then I call the handler on an STA thread inside a real MainForm. I check that the last route drawn on ovlHybridRoutesAutomatic has four routepoints, and that its Points equal the routepoint positions in order. The test must clear that overlay and ovlHybridRouteManual's markers, and restore HrMain afterwards, so that other tests are not affected.

Separately, the GPX round-trip test writes with saveHybridRoute and then imports. I want it to pin down that the route's Waypoints still read Start, Bridge, End straight after saving. A save that sorts or renames the caller's list in place would otherwise go unnoticed, because the import still sees plausible data.